The GDC support library the Bluetooth bridge depends on now ships under the SYSALIX.Library namespace instead of GdcLib. Against the new package the bridge no longer builds: its usings and its fully qualified references to request types, result types and error flags all point at the old namespace. The request ID may also no longer be reachable directly on the request. The bridge should build against the new library and behave exactly as before: the same messages built from requests, the same result and error mappings, and the same request IDs carried through.

Right now the bridge's conversion helpers are written against GdcLib. The request-to-message converter switches on GdcLib.RequestType. For Standard it builds a GdcAcyclicRequest. For Broadcast it builds either a GdcRestartRequest or a GdcBroadcast, and restart takes precedence. The default enum value yields null. The reply helpers ToAcyclicResultType, ToRestartResultType and ToBroadcastResultType map protobuf results onto GdcLib.GdcResponse.GdcResultType, and CombineAcyclicErrorFlags folds GdcAcyclicError entries into GdcLib.GdcResponse.GdcErrorType flags. Every one of those references is fully qualified with GdcLib. That is probably deliberate, because names like GdcResponse or RequestType could collide with types in LorroVex.Transaction.Gdc or the protobuf namespace.

The library now lives under SYSALIX.Library, so swapping the using alone is not enough. Each fully qualified GdcLib prefix must become SYSALIX.Library. I will keep the references fully qualified rather than relying on the using. Dropping the qualification could silently bind to a same-named type from another imported namespace, or become ambiguous. The explicit form also keeps the code reading the way it did.

The second break is the request ID. All three message builders read request.Id, and against the new library that no longer resolves the way it needs to. Most likely Id is implemented explicitly on IKBleRequest, or it clashes with another member of the same name. I still need to confirm which. Either way, casting the request to IKBleRequest before reading Id makes it clear which Id is meant, in all three places. I will apply the cast uniformly to Standard, restart and broadcast so the three message kinds cannot drift apart. The alternative is changing the method's parameter type to IKBleRequest. That would ripple into every caller, and the method also needs ObjectNumber, SubNumber, RestartType and BroadcastType from the concrete request, so a local cast is the smaller move.

Edge cases come down to whether the new enums line up with the old ones. The default(RequestType) branch assumes the zero value still means "no message", so I need to check that the new RequestType's zero member still isn't Standard or Broadcast. The result mappings depend on GdcResultType still having Success, Failure, Delayed and the three Restart* members. The error folding depends on GdcErrorType keeping each flag name, including the ReadOnlyModeActivated spelling, and staying a flags enum. RequestRestartType in the new library has Warmstart, which this file already compares against. The response side in another file currently uses Restart and FactoryReset, so it needs moving to Warmstart and Coldstart as well.

Everything else that imports GdcLib or GdcLib.SpecificResults has to move in the same step: the application layer, the interfaces, the response types and the test or harness code. Otherwise the solution will not compile as a whole. The package reference itself probably changes too, and I should look at it.

Tests should pin down that behaviour is unchanged. A Standard request produces a GdcAcyclicRequest carrying the request's ID, object number, sub number and payload. A Broadcast with a restart type yields only a GdcRestartRequest with that ID, and without one yields a GdcBroadcast. A default-typed request returns null. Each result mapping has one case per known value, plus a throw for an out-of-range value. For the error combiner: an empty sequence or only NoError gives None, repeated entries leave the result unchanged except that a PendingRequest entry replaces whatever flags were gathered before it, and an unknown value throws.